Opening the print option dialog or the print column settings dialog from the quote print screen leaves each modal form undisposed after it closes. Its window handle and resources are held until garbage collection, and they pile up with repeated use. The forms should be released as soon as they are dismissed.

Right now toolStripButtonOption_Click builds a SystemMng.CompanySetForm("print") and calls ShowDialog, and tsbSettingColumn_Click does the same with SystemMng.SetQuotePrintColumn. Neither handler disposes the form afterwards. A form shown with ShowDialog is hidden when it closes, not disposed, so its handle and controls stay alive until the finalizer runs. Wrapping each form in a using block disposes it on every exit path, including an exception from ShowDialog. That is the simplest fix. Neither handler reads any result or property from the form after it closes, so disposing right away loses nothing.

The RemarkAdd dialogs in the remark control get the same pattern, which keeps the codebase consistent. I would still check other places that call ShowDialog on a new form without disposing it. A test should show that opening and closing each dialog leaves it disposed and that the dialogs behave as before.